The project compiles with a pile of "variable assigned but never used" warnings and redundant assignments in scripts like the games list, HUD, menus and camera controller. These hide real warnings. Clean out the dead locals and assignments without changing any runtime behaviour.

In SetList, `itemRect` is set from `startPos` and never read again. `itemPos` is declared, then assigned a fresh `new Rect()`, then immediately overwritten with `startPos`. Only the last assignment matters, so I can drop `itemRect` and collapse `itemPos` into a single declaration initialised from `startPos`. Rect is a struct, so that copy behaves exactly as before. The later writes to `itemPos.x` and the screen-fraction layout stay untouched.

The other scripts have the same pattern: an unused `gamemusic` result from `Instantiate` in HUD, an unread `a` from PlayerPrefs, unread `tag`/`tagName`/`hitTransform`/`mM` locals, a write-only `isStanding` flag, an unused `dampingSpeed`, and a repeated `mouseDelta` reset. Removing them is safe only where the right-hand side has no side effect I'd lose. `Instantiate` does have one, so I keep the call and drop only the binding. GetComponent, tag reads and PlayerPrefs reads I treat as side-effect free, though it's worth a quick look. No test is needed beyond a clean compile with fewer warnings and unchanged play.